The start form's code is full of misspelled identifiers. The recent-reports list is called lstRecentTemplete, the default-templates panel is pnlDefaultTempletes, and there are methods named LoadDefaultTempletes and loadUserTempates. The related designer code has lstAddtionalCharge handlers and a DeleteDublicateField helper. These names are hard to search for, easy to mistype, and look careless to anyone reading the project. Please give them the correct spelling ("Template", "Additional", "Duplicate") everywhere they are used. Behaviour must stay exactly the same. The UI tests that look up the recent list by name should keep passing.

In StartForm, the recent-reports ListView is referred to as lstRecentTemplete throughout. It is filled in two places: once when a recent file's reports are loaded into groups, and again when the recent list is rebuilt from _recentReports, skipping entries whose file no longer exists. Its SelectedIndexChanged handler sets selectedFile and selectedSubReport from the selected item's subitems. Its MouseHover handler sets a tooltip. StartForm_Load calls LoadDefaultTempletes, InitRecentReport and loadUserTempates, then disables SaveAsDefault. LoadDefaultTempletes is also called again after a save-as-default. None of this logic is wrong. The problem is only the spelling.

This is a pure rename, so the approach is simple: correct every identifier and leave every expression as it is. I'm not going to combine it with anything else. For example, the hover handler writes the tooltip onto Items[0] and not onto the selected item. That looks odd, but changing it would make this a behaviour change, and that belongs in a separate piece of work. The message text "has already in ... section." in the duplicate-field helper also stays word for word.

The dangerous part is that a WinForms control name lives in more than one place. The field declaration, the construction and the Controls.Add calls are all in the designer partial, so lstRecentTemplete and pnlDefaultTempletes have to be renamed there too. The event wiring matters just as much. The designer probably subscribes lstRecentTemplete_SelectedIndexChanged and lstRecentTemplete_MouseHover by name. If I rename the handler methods but not the subscriptions, the build breaks. That is the safe failure, because the compiler catches it. The field-selection form's lstAddtionalCharge_MouseDown and _MouseMove handlers are probably wired the same way in their designer file, and that still needs a look. The handler names change, but the control there may or may not share the misspelling, and I shouldn't assume it does.

Some references are strings rather than symbols, and the compiler won't catch those. The tests fetch the ListView by its field name through reflection with Get<ListView>(f, "lstRecentTemplete"). That string must become "lstRecentTemplate", or the test fails at runtime with a missing member rather than at compile time. The designer also sets each control's Name property to a string literal, and the .resx file may contain keys that begin with the old names. Both need to be updated for the change to be consistent. The designer comment headers such as "// pnlDefaultTempletes" should follow as well, so that a later search for the old spelling finds nothing.

I also need to watch for accidental collisions. DefaultTemplates is already the name of the ListBox, and the panel becomes pnlDefaultTemplates, so the two remain distinct. I need to check that no lstRecentTemplate, loadUserTemplates or DeleteDuplicateField already exists that would clash or silently become an overload. A whole-solution search for "Templete", "Tempates", "Addtional" and "Dublicate" after the edit should return nothing.

For verification, the existing recent-reports test is the important one. It seeds three recent entries, one of which points to a missing file. It looks up the list by its new name, asserts that only "Line Item Listing" and "Price Report" appear in that order, and selects the first item. If that passes, it proves that the reflection lookup, the population loop that skips missing files, and the selection handler wiring all survived the rename. A successful build covers the event subscriptions and the call sites in StartForm_Load and in the save-as-default path.